When the Android activity is created again in the same process, for example after a rotation or after returning from the background, the crash logging handlers are subscribed once more. Each unhandled exception is then written to the trace log several times. Each exception should be logged exactly once, however many times the activity is recreated.

In OnCreate, after Forms.Init, the activity subscribes CurrentDomainOnUnhandledException to AppDomain.CurrentDomain.UnhandledException, TaskSchedulerOnUnobservedTaskException to TaskScheduler.UnobservedTaskException, and EnvironmentException to AndroidEnvironment.UnhandledExceptionRaiser. Those events are static and live as long as the process, so they outlive the activity. Each new activity instance adds another subscription, which is why one crash produces duplicate log entries. I could guard this with a static "already registered" flag, but unsubscribing right before subscribing is simpler and keeps no extra state. Removing a handler that was never added does nothing. The catch is that the handlers are instance methods. The -= only matches a delegate with the same target, so it removes a subscription this same instance made, not one held by an earlier instance. Subscriptions from earlier activity instances will probably still accumulate, and I need to check whether these methods should be static.

I'll also update the comment so it says why each handler is removed first. A test should create the activity twice in one process and raise one exception, then assert that the trace log records it once. It should cover all three paths: managed, unobserved task and Java-bridged.